The client has no way to ask the ControlsService to quick-insert a value for a data item. Callers, some of them on a UI thread that must wait for the answer, need to send a data item name with its parameters and get back the server's ESResult, with server errors surfaced to them.

The ControlsService proxy already wraps server methods as async RPC calls. Each one builds a JsonVisionRPC with Service "ControlsService", the serialized user context, a method name, Pars and matching Types, then hands the typed result to MakeRPCAsync. The autocomplete read just above is the model. Nothing maps to the server's ESQuickInsertValue yet, so the core side has nothing to call. I add ESQuickInsertValueAsync in the same shape, with ItemName null, Pars holding the data item name and the List<DataParameter>, and MakeRPCAsync typed to ESResult.

The core adds a synchronous wrapper on top of this. It runs the proxy on a pool thread so the callback is not posted back to a UI thread that is blocked waiting on it. It records the error passed through the proxy's error delegate and rethrows it, and it returns answer?.Result. Types must stay aligned with Pars for server dispatch. A test should check the method name, the argument order and the argument types, that the ESResult reaches the callback, and that a server error reaches the caller.